Two problems show up in the hospital view. On a brand-new profile, the first-time departments, such as the starter ambulance with its paramedic, are saved into the profile but only appear from the second start on, so the very first session looks empty. Also, pressing back while the surgery menu is open brings up the exit prompt instead of closing the menu. The first session should show the starter rooms, and back should close the surgery menu.

At the moment, the setup coroutine first waits in its yield loop and then calls HospitalSimulationManager init. Init probably builds the department grid from the profile. SetProfileForFTUE, guarded by LocalProfileData.InitializeFTUE, only runs much later, after the narrative and tutorial-step handling. So the first-time departments reach the profile after the grid already exists. They are saved, and the next start shows them. The tests had been working around this with a Dispose and OpenHospital before touching the ambulance. My fix is to move the guarded call to just before HospitalSimulationManager init, keeping the same InitializeFTUE check. Then the grid is built from a profile that already has the starter rooms. The old comment said the call runs "whether or not a narrative was shown", and the new position still holds to that. I need to check that nothing between the two positions depends on the FTUE data being absent.

For back, OnBackTransition checks popups, additive scenes, the info menu and edit mode in turn, and falls through to the exit prompt. I am adding a check on _surgeryMenuLogic.IsActive right after the info menu, calling its OnBackButton and returning, and I am updating the order comment to match. Tests should pin down that back closes the surgery menu with no popup active. They should also check that a first session shows the ambulance in room 101, working, and that the second-start workarounds can be dropped.